The EasyUv diagnosis screen's table of filter-position texts no longer builds. It still keys its entries on the old `EDiagFilterPos` member names (`f_1` to `f_6`, `Home`, `Auto`), and the enum no longer uses those names. The Osmanthus device project needs to compile again. Each position must keep exactly the text it shows today: the six filter positions, the home position and "auto". The EasyVis screen has the same table and the same problem.

The property builds a `Dictionary<EDiagFilterPos, string>` with eight entries. Each of the six numbered filter positions maps to its own "Osmanthus:FilterPositionNAdditionalText" key. `Home` maps to "Osmanthus:HomePosition" and `Auto` maps to "Osmanthus:Auto". The enum now names its members `eDiagFilterPos_1` through `eDiagFilterPos_7` plus `eDiagFilterPos_auto`, so the old names no longer resolve. There is no separate `Home` member, and the home position is probably the seventh, `eDiagFilterPos_7`. I still need to confirm that in the enum's definition so the home text lands on the value the device actually reports. Adding aliases to the enum would keep the old names alive, but it would leave two vocabularies for the same positions. Renaming the keys at the call sites is cleaner, and the text mapping stays exactly as it is.

The EasyVis diagnosis class has the identical table, with "Osmanthus:Empty" on positions 1 and 6, and it needs the same renaming. Other files in the project are failing alongside this one, through stale usings and missing view and view-model types, so those need attention before the build goes green. A test should check that the dictionary still has eight distinct keys and that each key returns the same localization key as before, especially the home and auto entries.